The edit-picture and delete-scene buttons in the main window are wired to handler names that no longer match the handlers the window defines, since the main window is being reorganised into new partial files. The wiring must point at the real handlers so the window builds and both buttons work.

This part of MainWindow wires control events: EditPictureButton.Click goes to EditPicture_Click and DeleteSceneButton.Click goes to DeleteScene_Click. The main window is being split and rewritten across several partial files. The old InitializePreviewAsync, which also attached DeleteScene_Click, is going away, and other calls change too, such as UndoProjectAsync becoming UndoAsync. The handlers that now exist are probably named EditPictureAdjustmentClicked and DeleteScene_OnClick, so the old references would no longer resolve. The fix is to repoint the two subscriptions rather than add alias methods with the old names, which would only leave duplicate entry points.

I still need to check that the method signatures match RoutedEventHandler. I also need to check that no other partial file still subscribes these buttons. If one does, a click could fire twice or hit a handler that no longer exists. The removed preview initializer used to attach AddScene_Click and DeleteScene_Click as well, so I'll confirm the wiring now happens only in this method. A test should click each button once and confirm exactly one picture-adjustment action or one scene deletion.